Nothing checks that a network scan finds every device on the network when they answer through different protocols. A regression could quietly drop one kind of device, or mix up its port, name or command details, and nobody would notice. I want an automated check that one scan discovers both devices, fetches their parameters, and reports each one's own details correctly.

As I understand the flow, ScanNetWorkDev.ScanStart() with no argument starts discovery and raises the static FoundNetDeviceEvents for each device that answers. The caller then asks that device for its parameters by passing d.GetParaPackageFrame() back into ScanStart. The result comes back through GetNetDeviceParaEvents. The test has to do the same thing a real caller does: subscribe to both events, chain the parameter request off the found event, and wait with the existing Until helper until two distinct IPs are collected. The handlers probably fire on background threads, so I lock the dictionary both where it is written and where it is read. Both events are static, so I unsubscribe in a finally block. Otherwise the handlers would leak into later tests and fire parameter requests there.

The assertions should pin down what tells the two protocols apart. The device at 127.0.0.2 reports port 5001 and has no netComm. The device at 127.0.0.3 reports port 5002, a netComm with cmd 0x82, and the name "DSP 4x4". Both should come back as TCP. I still need to confirm that the test fixtures really provide responders at those two addresses.